The end-of-day report by product for a shop does not agree with the session report for the same shop. It counts service charge and payments only for receipts that have been picked, even when the shop does not pick its receipts, so those totals come out short or empty. The cash in/out rows are shown or hidden by the setting of one fixed shop instead of the shop being reported. Both reports should use the same receipts, and each shop's own settings should apply, so that sale, payment and cash figures reconcile.

Right now the end-of-day by-product report builds its service-charge query ("Step 2 get service charge") and its payment summary with a fixed join to PickTransactionDetail. Only picked receipts count. SessionReportsB treats picking as optional: receipts are picked only when program setting 1/30 for the shop is 2, 3 or 4. For a shop that does not pick, the by-product report finds no service charge and no payments, while SessionReportsB reports the full day. The two can never reconcile for that shop. Separately, the cash in/out flag is read with PropertyValue(1, 23, 2, ...). Shop 2's setting decides whether cash rows show for every shop.

My plan is to read setting 1/30 for the ShopID being reported, once and near the top where sqlStr is built. When the value is 2, 3 or 4, I build the PickTransactionDetail inner join as a string fragment. Otherwise it stays empty. Both the service-charge query and paymentStr append that fragment after "ordertransaction a". The old service-charge query joined in the WHERE clause (a.TransactionID=b.TransactionID AND ...). So I move it to the same inner-join form and keep the status, receipt, shop and date filters as they are. I could instead compute the totals in two query branches, but one fragment keeps the queries identical apart from the join, which makes it harder for them to drift apart. The 1/23 lookup just takes ShopID in place of the literal 2.

On edge cases: no 1/30 row for a shop means no picking, the same as SessionReportsB. A value of 1 or 0 also means no picking. If a shop does pick but has no pick rows yet, it gets empty totals, and that is correct. The comparison reads the DataTable value loosely, as the existing 1/23 check does, so I won't tighten types here.

The tests need to follow. The CashInOut fixture currently sets 1/23 for keys 1 and 2. That would hide the hard-coded key bug. I'll set it for key 1 only, so cash rows appear for shop 1 only because the key is now the shop, and update the fixture comment to say so. SessionEndDayReportByProductAddsTheCashInOutOfTheShop already inserts pick rows for transactions 1–3. It must now also set 1/30 to 2 for shop 1, or the pick rows have no effect and the expected totals shift.

SessionReportsBShowsTheEndOfDayOfTheShop currently inserts pick rows for every bill, so it never exercises the no-picking path. I'll drop those rows and leave shop 1 without a 1/30 value, so every bill counts. I'll also put a service charge on bill 1: ServiceCharge 10 and its PayDetail raised to 110, paid in cash. Then the test can pin "Service Charge 10.00", Total Sale 290.00, Cash 260.00, Credit Card still 30.00, Total Payment 290.00, and Diff 0.00. Shop 2's 120.00 must still be absent.

Together these tests cover both sides of the picking rule: a non-picking shop counts all its bills, including service charge, and a picking shop counts only picked ones. They also show the cash rows following the reported shop's own setting. I should still check whether other reports hard-code a shop key for 1/23 or join PickTransactionDetail without looking at 1/30.